The interop file declares five list structs that are identical: NativeBlock, ValueRecordList, ParameterRecordList, PointerNodeChain and EventPropertyInfoList. Each is 28 bytes and carries the same 12-byte CNode with next, previous and a 4-byte element. The copies drift apart easily, make the file long, and can't be passed to each other without casts even though they describe the same native layout. There should be one definition. Existing code that uses the four other names should keep compiling and behave as it does now, and the documentation should say which names refer to this shape.

At present the file holds five structs with the same attributes. Each has StructLayout Sequential with Size 28, plus NativeCppClass, MiscellaneousBits(64) and DebugInfoInPDB. Each also nests a 12-byte CNode with private int m_pNext and m_pPrev, a public uint Data, and a pNext property that casts m_pNext to and from __POSITION*. The only difference between them is the outer type name. Being separate types, a ValueRecordList* and a ParameterRecordList* are not interchangeable, although the memory behind them is identical.

I think the copies exist because every place that used this list shape got its own named struct. Nothing in the layout requires that. The native side sees a 28-byte block and 12-byte nodes whichever name is used. Keeping five copies means any fix to CNode, such as the pointer-width handling in pNext, has to be made five times.

I'll keep NativeBlock as the one real definition, because it comes first in the file and already has the generic name. I'll delete the other four struct declarations. The obvious alternative is to keep the four as thin wrappers around a NativeBlock field. That would preserve distinct types, but it adds a field-access layer and changes how callers reach CNode. Another option is a rename across every consumer, which touches far more code and loses names that still mean something at their call sites. File-level using aliases, such as `using ValueRecordList = NativeBlock;`, let each consumer keep its names with no runtime difference. Nested access like ParameterRecordList.CNode also resolves through the alias. I'll add a line to the NativeBlock summary listing the names that refer to it elsewhere, so a reader searching for ValueRecordList can find it.

C# aliases are per file, so each file that uses any of the old names needs its own using lines, and only for the names it actually uses. So far that means Module1 in its partial files, the CalendarManager iCalendar namespace file, and the Interop Core test file. The alias can sit at the top of the file, outside the namespace block, and it must point to NativeBlock in whatever namespace NativeBlock really lives in. NativeBlock looks like it is declared at the global level, but I need to confirm that. I also need to search for any place that overloads on two of these types or uses them as generic type arguments. After merging, two overloads that differed only by list type would collide. That would be a compile error rather than a silent change, but I still want to find it before building.

There are a few edge cases. Any typeof on the old names will now report NativeBlock. Anything that depends on reflection or type identity, like a dictionary keyed by Type, would change behaviour, so I need to grep for that. Marshalling should not change, since size and field order are identical.

For tests, I want one that pins down sizeof(NativeBlock) at 28 and sizeof(NativeBlock.CNode) at 12. It should also check that Data is at offset 8 and that pNext round-trips a pointer through m_pNext. Beyond that, the existing interop tests that walk ParameterRecordList and PointerNodeChain nodes should pass unchanged through the aliases. That shows the consumers still see the same layout.